In the grid, a row whose company has no matching record shows the tax number, branch name and profile name carried over from the previous row. Each row should show only its own data, or blanks when no match exists, so users are not misled about which company a row belongs to.

Right now E22BA2 clears AV66GridEmpCodigo, AV68GridEmpRuc, AV67GridEmpNomSucursal and related fields once, before the loop. On each row these are overwritten only when S124 and S135 find a matching row. If a lookup such as cursor H00BA4 (keyed on AV66GridEmpCodigo) finds nothing, the previous row's values stay in the variables and get loaded into the current row. That is the stale data users see.

The smallest fix is to blank AV68GridEmpRuc, AV67GridEmpNomSucursal and AV70GridPerNome inside S124, right before the H00BA4 lookup. S124 runs on every row and comes before S135, so a missed lookup leaves blanks instead of old values. I'll also update the comment in E22BA2, because it describes the old behaviour. I don't clear AV66GridEmpCodigo there, because the cursor call takes it as its parameter. I still need to confirm that S135 really only sets AV70GridPerNome. A test should cover a matched row followed by an unmatched one, and check that the second row shows empty fields.